The method that every screen calls to fetch translated UI text has an unreadable name. In this view it supplies the empty-state caption, the descriptions of created, deleted, modified and attached changes, and the fallback label for a linked item. Anyone reading or reviewing these call sites cannot tell at a glance that they are localization lookups, which makes the code hard to follow and easy to get wrong. The lookup should have a plain, descriptive name, used consistently everywhere, with no change to the text users see.

Right now every translated string in this view goes through `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx(key, 0, false)`. It is used for the caption drawn when the list is empty, whose width is then measured to centre it. It also supplies the returned descriptions in the two `switch` blocks over `modification.ModType`, which cover Created, Deleted, Modified and Attached, including the Modified branches that test `NewValue` and `OldValue` for null or empty. The `else` branch that builds `linkedName` also calls it, in the middle of a concatenation. Each call does the same job, but the method name does not say so. A reader has to look up the declaration to learn that these are text lookups and not some other transformation of the unscrambled key.

The real problem is readability, not behaviour. The method is the single entry point for localized text, and a generic, well-known name fits it: `GetText`. That name tells a reviewer at once that the argument is a message key and the result is user-facing text. Other files use the same pattern for their own lookup calls, and there are similar unclear names for platform checks that also want plain names such as `IsMac` and `IsWindows`. This file only needs the text lookup.

I could add a `GetText` wrapper that forwards to the existing method and leave the old one in place. That would let call sites migrate gradually. But it leaves two names for one operation and invites new code to use either. A straight rename of the method on its class, with every caller updated, gives one name and no indirection. The signature stays the same, key plus the `0` and `false` arguments, so each call site changes only in the identifier. The receiver class keeps its current name in this file. I am renaming the member, not the type.

The risky part is completeness. Any call I miss stops compiling once the old name is gone, which is a welcome safeguard. It also means I have to sweep every file that uses the lookup, not just this one: the dialogs that build window titles, tooltips and labels all call it. Anything that finds the method by name through reflection or a string would not be caught by the compiler. I probably have none, but it still needs a look. I also keep the concatenation around `linkedName` exactly as it is, so the text before and after the looked-up part and the later pass through the `linkedName` formatter are unaffected.

Behaviour must not change. The same keys go in, the same strings come out, and the `0, false` arguments pass through untouched. The empty-state layout is still measured with `layout.GetSize().Width` and centred against `WidthRequest`, and the switch fall-throughs and the null or empty checks stay as they are.

For verification, the main gate is that the whole solution builds with the old name removed. Beyond that, a test should call `GetText` with a few known keys, for example the ones used for the modification descriptions. It should assert that the results match what the old lookup returned for the same arguments, so the rename cannot quietly alter which text is shown. A quick visual check of the empty list and of a modified, created and deleted entry would confirm the captions still appear.